The small core helpers have no tests yet. These are the endpoint IP parsing, the command argument extraction and the month-name lookup. I want their current behaviour pinned down so a later refactor can't quietly change them, including how they handle short input and out-of-range input.

Right now the test class covers things like ReadBlockList, a missing file included. Nothing covers ParseIpAddressFromEndPoint, GetArgsText or MonthToString on VelvaTraCore. Nearby code is being cleaned up, for example OnGetFile and OnStoreFile now share one transfer-counting helper. So I want these pure helpers under test too. They take no I/O, so one Fact with direct assertions fits better than a fixture or a theory.

I'll test the edge cases I care about. An "ip:port" string should give only the address. Padded input like " USER bob " should give the argument trimmed. Input shorter than the command keyword, "US" against "USER", should come back as-is rather than throw. Months 1 and 12 should give "Jan" and "Dec". 13 should give an empty string rather than throw. I still need to check each helper's implementation to confirm these are its real results before I settle on them.